Several report functions that our reporting engine exposes carry the wrong registered name in their FunctionAttribute. GetProjectSettings and GetMasterTransformationSetName both register as "Metadata". Version registers as "CompanyUrl". GetSecondOrdinateHeaderShort registers under the non-short name. GetTraverseImageTPSMeasurementBSVResidual registers as the Hz residual variant. Report designers who browse or call these functions by name end up calling the wrong function or hitting a duplicate entry. Each function's registered name should match the method it stands for, so every one can be found and called on its own.

In this reporting class, each public static function carries a FunctionAttribute with Category "Alrinor Functions", Namespace "Alrinor", a Name, and a Description. The Name is probably the identifier the report designer shows and that report expressions resolve against. Five attributes have a Name that does not fit the method below them. GetProjectSettings and GetMasterTransformationSetName both say "Metadata", which may be another function's name too. Version says "CompanyUrl", which looks like a separate function. GetSecondOrdinateHeaderShort says "GetSecondOrdinateHeader". GetTraverseImageTPSMeasurementBSVResidual says "GetTraverseImageTPSMeasurementBSHzResidual". These look like copy-paste leftovers. Each causes a name clash or sends a lookup to the wrong method.

The fix is to make each Name match its method name exactly. Almost every other attribute in the class already follows that rule, so it is the convention to keep. I could also drop Name and let the registration derive it from the method. Whether FunctionAttribute supports that needs a look, and it would be a broader change than this calls for.

I'll leave the Description strings alone except where they block lookup. The BSVResidual description still says "hz residual". It is wrong, but it is display text, not an identifier. I'll note it for a later cleanup. Changing it here would mix intent.

Compatibility needs checking. Existing report templates may already call "Metadata", "CompanyUrl", "GetSecondOrdinateHeader" or "GetTraverseImageTPSMeasurementBSHzResidual". If those names were duplicated, the registry probably resolved each to one function, either first or last registered. A template that relied on that accidental mapping could now bind differently. Anyone who meant the real GetSecondOrdinateHeader or the real CompanyUrl should get it reliably after the fix. Before finishing, I need to search the shipped templates for the old names and confirm that the functions those names properly belong to still exist with those names.

A test should reflect over the class's public static methods and assert two things. First, each FunctionAttribute Name equals the method name. Second, no two attributes in the same Namespace share a Name. That pins these five fixes and catches future copy-paste errors. A narrower test could resolve "Version", "GetProjectSettings", "GetMasterTransformationSetName", "GetSecondOrdinateHeaderShort" and "GetTraverseImageTPSMeasurementBSVResidual" through the registry and check that each maps to the intended method.